The sample routine that adds a contact group, puts users in it and reads everything back is hard to follow. Its locals have names like Ret, RecId, ret1, ret2 and ret3 that say nothing about what they hold, so a reader has to look up each service method to tell a group id from a JSON result. Give them descriptive names without changing what the routine does.

Right now the routine creates a CommonlyUsedUserGroupService and calls AddGroup with 100008, "ContactGroupService-D", "ContactGroupService-N-", 1000, 1 and a ref long initialised to 1. It keeps the int result in Ret and passes Ret to four AddGroupUser calls (users 100008, 100004, 100005, 100006, each with 100) and to GetGroupUser. From that use, the int AddGroup returns is the new group's id, so I'll call it groupId. The ref argument RecId is harder to pin down. I'm going to call it sortNo because I believe AddGroup writes a sort order back through it. That still needs a check against AddGroup's signature before I settle on the name. The three strings become groupInfo, groupUsers and allContacts, after GetGroupInfo, GetGroupUser and GetAllContact.

I'm only renaming. I'm not pulling the user ids into a loop or otherwise restructuring, so the calls, their order, the literals and the ref variable's starting value of 1 all stay exactly as they are. The change is confined to these locals; the names don't leave the method, so nothing else needs editing. Two things to watch: every former use of Ret must become groupId, including GetGroupUser, and no new name may shadow anything further down the method, such as GroupChangeClass. A test only has to show that the routine still builds and makes the same service calls with the same arguments.